The generated service decorators disagree on which fault-continuation value means "abort and raise DecoratorAbortException". The currency service decorator reacts to AbortCallAndReturnDefault, even though no default is ever returned. Other decorators use RetryLastOperationThrowException, ThrowResumeExceptionHandling or ReturnEmptyResult for the same thing. As a result, a fault handler cannot return a single value and get the same abort behaviour everywhere. A value named "return default" throws instead, which surprises anyone reading it. Every decorator, including the currency one, should recognise one clearly named abort value. Its behaviour stays the same: throw DecoratorAbortException carrying the original exception.

Each explicitly implemented member of the currency service decorator follows the same pattern, and the property getters do too. It calls through, catches the fault, and asks the handler for a DecoratorFaultContinuationAction. On Retry, it re-enters the same member through an interface cast, so depth tracking and fault handling run again. When the action equals AbortCallAndReturnDefault, it throws a DecoratorAbortException. That exception carries a site string such as "BLAPI.Services.Entities.ICurrencyService.GetItemById" and the caught exception as its inner exception. The code's own comment admits the mismatch: "Despite its name, the abort action does not return a default value here." CheckCodeIsUnusedOrUnique makes the same point, saying the caller gets the exception rather than false.

The root problem is vocabulary, not behaviour. The other decorators that change alongside this one throw the same DecoratorAbortException with the same kind of site string. However, they gate it on RetryLastOperationThrowException, ThrowResumeExceptionHandling, or ReturnEmptyResult, in if chains or a switch. So what a handler returns to mean "stop and surface the failure" depends on which decorator it is handling. A handler that picks one of these values probably falls into the fallthrough path in the other decorators. I need to check what that path does in each file. I want one member, AbortAndThrow, whose name says exactly what happens. Every abort branch should compare against it.

The code hints at another route: make AbortCallAndReturnDefault actually return default. I reject that. The comments in this file describe throwing as the contract, and several members have no sensible default. DeleteItem returns nothing, and the out-parameter overloads would have to invent validationResults. The getters for CompanyFile and Application would hand back null in place of a live dependency. Renaming to match the existing behaviour is the smaller and more honest move. The throw statements, their site strings, and the Retry branches all stay as they are. Only the compared enum value changes.

Some branches need specific checks. The void DeleteItem still throws on abort. The out-parameter overloads throw before assigning validationResults or results, which is fine because the caller never sees a return. The nested getter handlers for CompanyFile and Application use long site names, such as "...ICurrencyService.VALNEVIK.Huxley.API.Services.Core.IServiceBaseApplication", and those must stay untouched. The "Despite its name" comment in GetCurrencyByCode reads oddly once the name fits. I should revisit it, though its description of the behaviour stays accurate.

Beyond this file, AbortAndThrow has to exist on DecoratorFaultContinuationAction. Every generated decorator then switches to it, including the ones not in front of me. The template that produces these decorators probably needs the same correction so regeneration does not bring back the old names. I also have to find every fault handler that currently returns AbortCallAndReturnDefault or the other three values to mean abort. Whether the old members are removed or kept for other meanings needs a deliberate look. Quietly changing what a handler's return value does is exactly the inconsistency I am removing.

Tests should pin down three things per decorator. A handler returning AbortAndThrow yields DecoratorAbortException with the original exception as inner and the exact site string. Retry re-invokes the member. Any other action takes the existing fallthrough. For the currency decorator, one void member, one out-parameter member, and one getter cover the distinct shapes. A cross-decorator test should confirm that the same handler value aborts in each of them.